Text extraction garbles or fails on some PDF show-text operands. A literal string followed by a number, such as "(abc)-250", keeps part of the trailing ")number" in the decoded text. Hex string groups break on machines whose locale uses a comma as the decimal separator, or when no number follows a group. Extraction should give clean text and correct spacing values on any locale.

In the branch where `matchesRegexEdgeChars` is empty, the code copies the string starting at index 1 and always drops two characters. That strips a plain "(…)" correctly. But when `matchRegex1EdgeChars` succeeds, the string probably ends in ")number", so dropping one character at the end leaves ")" and most of the digits in `charStr`. I will make the length `str.Length - 1` less the matched value's length when the match succeeds, or less 1 when it does not. This covers both shapes without a second copy path, and the match value already includes the ')'. The input still has to be at least 2 characters long, and the comment should say so.

In the hex-group loop, `Double.Parse(dimension)` uses the current culture, so "-1.5" misparses or throws on comma-decimal locales. It also throws when the text after the previous '>' is blank. I will parse with `CultureInfo.InvariantCulture` and treat null or blank as 0. Other non-numeric text will still throw. I need to check that `System.Globalization` is imported. Tests should check that "(ab)12" decodes to "ab", that a blank dimension gives 0, and that "1.5" parses as 1.5 under a comma-decimal culture.